The Host-level test of the README's run (upload, note, wall, save, re-entry) is not yet exercising Host the way a user does, with the README's lines piped into `dotnet run --project Host`. It should drive Host's real program entry on piped input, so the documented workflow is actually covered end to end.

The test NoteAndWallAreSavedWithTheSnapshotAndRestoredOnReentryFromHost builds the README script with the server URL and poster path swapped in, then hands it to a Host(...) helper. How that helper runs Host still needs a look. What I want is for the script to reach Host the way a user's would when piped into `dotnet run --project Host`. That means calling global::Host.Program.Main with the script as standard input and capturing everything it writes, rather than relying on a test-side path that may not match Program's start.

I'll add a small Piped helper. It swaps Console.In for a StringReader over the script and Console.Out for a StringWriter, then calls Main with no arguments. In a finally block it restores stdin, stdout and Debug.Output, because Main probably redirects the log and a failure must not leave the global console state changed for later tests. The assertions stay as they are: the mediumName line for poster.png in the output, and the saved snapshot for demo-workspace in Server.Store.